The Donut achievement is granted as soon as the donut object starts up, so anyone who loads the level gets it without ever reaching the donut. It should unlock only when the player actually collides with the donut. Bumping into it with anything else must not count.

Right now AchievementDonut calls SteamUserStats.SetAchievement("Donut") and StoreStats in Start. Its OnCollisionEnter checks for the "Player" tag but has an empty body. So the achievement fires on level load no matter what the player does. The fix is to move the set-and-store pair, with its comment about uploading, into the tagged branch of OnCollisionEnter and leave Start empty. I keep the tag check as it is rather than matching on a component or on the object's name, because the player is already identified that way there. StoreStats still has to be called right after SetAchievement, because setting alone only changes local state.

The existing achievement test expects "Donut" to be stored after one Step. It has to be rewritten. After Step, the donut must not be unlocked, while "Game Completed!" from AchievementFinishGame still stores on start. A collision with an untagged object ("Rock") must leave it locked. A collision with an object tagged "Player" must store "Donut".